When a saved player profile list is empty, loading it throws an out-of-range error because the code reads the first entry unconditionally. Also, changing a player's game code updates only student_id and leaves the stored game_code stale. Both should behave correctly.

When the stored profile string is non-empty, the loader deserializes it into a List<JsonPlayerData> and immediately prints playerProfile[0].student_id. A string like "[]" deserializes to an empty list, so that index access throws and aborts the load for what is really a valid "no players yet" state. Since the line only logs, guarding it with a Count > 0 check is enough. I'm not adding a fallback profile there. The null-string case may also deserve a look, but it sits outside this guard.

In the code-change routine, a record whose student_id matches oldGameCode gets its student_id rewritten, but game_code keeps the old value, so the two fields disagree afterward. I'll also set game_code to newGameCode, but only when it is non-null, so records that never had the field stay untouched. Tests should check that an empty saved list loads without an exception, and that a rename updates game_code when it is present and leaves it null when it is absent.